When a boss that is already recorded as killed is defeated again, its kill count is re-set and the rest of the kill bookkeeping runs again. Repeat boss kills should change nothing beyond re-checking per-mob achievements. Separately, the beast collection-complete achievement should fire when every registered enemy is visible in the collection, not when a percentage threshold is reached.

When a registered enemy is killed, the code caps bosses at a KillCount of 1 and increments KillCount for everything else. It then carries on with whatever follows that branch. For a boss that is already at 1, that means the same work repeats on every kill even though nothing changed. I want an early exit. If the boss's KillCount is already at least 1, I call checkAchievementForMobKills(enemy) so per-mob achievements still get evaluated, and then return. A first boss kill and all non-boss kills keep their current path. The `else` has to stay attached, so the boss branch needs braces.

For Beast.FinishCollection, the condition compares CurrentCollectionPercentageFloor against ExtendedCollectionPercentage. I am replacing that with a direct check that enemiesVisible is at least _killRegistry.Count. This ties the achievement to actually seeing every registered mob instead of a floored percentage. I still need to confirm how enemiesVisible is counted, so that it cannot be lower than the registry size when the collection is really complete.

A test should cover three cases. A second boss kill leaves KillCount at 1 and skips the later logic. A first boss kill still records the kill. The beast achievement fires exactly when the visible count reaches the registry size.